The local variable names in the display colour settings code do not say what the variables hold. `bTemp` actually means "the xvYCC or colour-accuracy selector is on". `chkSupportedbG` holds the colorimetry info the driver reports. `IsApplyButtonEnabled` is set to true exactly when the Apply button is disabled, which is the opposite of its name. This makes the Apply-button and xvYCC logic easy to misread and risky to change. Please give these locals names that match their meaning, without changing any behaviour.

Two separate blocks in the apply path each declare a local `bTemp`. In the xvYCC block it records whether `xvyccControl.CurrentSelected()` equals the "AudioOn" resource string. That value is compared with `COLORIMETRYSettings.bEnabled`, and on a mismatch it is written back and `bEnableORDisable` is set. In the narrow-gamut block it records whether `colorAccuracyControl` shows "ISOn" and is assigned to `narrowGamut.bEnabled`. In both places the value is simply "the toggle is on", so I will name it `bIsOn`. The two blocks are separate scopes, so using the same name in both is fine. I still need to check that no enclosing scope in that method already declares `bIsOn`.

The misleading name that matters most is `IsApplyButtonEnabled`. It starts false and becomes true only when `!applyButton.IsEnabled`. After `sliderDisplayGamma_ValueChanged()` runs, the button is collapsed with `AnimateApplyButton(Visibility.Collapsed)` if the flag is true and the button is now enabled. The flag therefore captures "Apply was disabled before the synthetic change". A reader who trusts the current name gets the condition backwards. `wasApplyButtonDisabled` states both the timing and the polarity. I am keeping the `== true` comparison and the structure as they are. Flipping the logic to match the old name would also work, but it would turn a pure rename into a behavioural edit that needs its own review.

`chkSupportedbG` is a `CheckBoxFeature` passed by ref to `GetCOLORIMETRYInfo`. Only its `bEnabled` is then read to pick "AudioOn" or "AudioOff" for `xvyccControl`. The "bG" suffix is unclear, and nothing in this path uses it as a supported check. `colorimetry` matches the API it is filled from. The same method has a `uint iFlag` that is also passed to that call. I am leaving `iFlag` alone, because its meaning as a flag word is already clear enough.

I also considered removing the redundant `? true : false` on the `Equals` calls. I am leaving those expressions untouched so that every line of the change is a mechanical substitution that is easy to verify. The code is also odd in that the xvYCC selector reuses "AudioOn"/"AudioOff" and the narrow-gamut selector uses "ISOn". That stays as is, since the comments already tie the xvYCC strings to what `InitColorControls` selects.

The same cleanup belongs in the related display files. In one, a `gammaIndex` local is really the selected display index used to index `ResolutionData.Resolutions` and `BackUpDisplayData.COLORIMETRYSettings`. In the same one, `hashtableIndex` walks `DeviceCombos`. Another has a `bTemp` that means "a colour value changed", and a third has a `temp` that is the `U16PixelDepth` bit mask. Renaming them together keeps the naming consistent. Each rename has to cover every use in its scope: the loop header, the combo checks, and each `break` site. Missing one should fail to compile rather than silently bind to another variable, but I will check for shadowing in each case.

Since nothing should change at runtime, the checks are about keeping existing behaviour. On a default load of the colour page, the Apply button must stay collapsed after the gamma slider sync. Changing the xvYCC and colour-accuracy toggles must still update `COLORIMETRYSettings.bEnabled` and `narrowGamut.bEnabled` and mark the change. The xvYCC selector must still reflect what the driver reports through `GetCOLORIMETRYInfo`. A clean build, plus a test that fixes the Apply-button visibility on the default load, would cover the part that is easiest to get wrong.